In the DiSEqC settings panel, clicking OK with a non-numeric or empty value in the low oscillator, high oscillator or LNB switch box crashes the handler with an unhandled format exception. That can leave the satellite name already written to the registry while the frequencies are not. The registry key opened for writing is also never closed. When any of the three boxes holds something that is not a whole number, nothing should be saved and the panel should stay open so the user can correct it. A valid entry should save everything as before and then release the key.

Right now `btDiseqcOK_Click` opens the `InitWindow.RegKey` subkey under CurrentUser for writing. It first writes the satellite name, then runs each text box through `Convert.ToInt32` into the `LowOscillator`, `HighOscillator` and `LNBSwitch` arrays at `DiseqcIndex - 1`. After that it writes those three values and updates the matching satellite checkbox label. If any text box holds something `Convert.ToInt32` rejects, such as an empty string or a decimal, the exception escapes the click handler. By then the satellite name has already been written, so the registry ends up half updated. The key is never closed on any path.

I want to parse all three boxes with `int.TryParse` before touching anything. If any of them fails, I close the key and return straight away. That return also skips `HideDiseqcSetting`, which is how the panel stays open for correction. Only when all three parse do I write the satellite name and assign the parsed values into the arrays, so a bad entry changes neither the registry nor the in-memory arrays. I considered wrapping the existing code in a try/catch. That would still need a rollback of the already-written name, and the handler would still lean on exceptions for routine bad input, so validating up front is cleaner. On the success path I close the key after the label switch, before the panel is hidden.

There are a few edge cases. `int.TryParse` is culture-sensitive in the same way `Convert.ToInt32` is, so accepted input barely changes. It still accepts leading or trailing whitespace and a sign, which means negative numbers pass. I am not adding range checks here. The missing-key case stays as it is: nothing is saved and the panel closes. The user gets no message when parsing fails. The panel simply stays open, which matches the requested behaviour, though a visible hint might be worth adding later.

A test should cover three cases. With any one of the three boxes non-numeric, no registry value is written, the arrays are unchanged and the panel remains visible. With all three valid, all four values are written under the device, tuner, setting and slot name, the checkbox label updates and the panel hides. The missing-key case should still close the panel.